Two scheme tests in Valralia.Tests.DirectCalls name their temporary schemes with an unclear "ui4" prefix. Those files land in the real scheme folder, so anyone who finds leftovers there cannot tell what they are. I want prefixes that say what each test does.

SchemeIsCreatedSavedAndOpenedAgain and UsedSchemeNameIsRefusedAndDeletedSchemeIsGone both call SystemPathUtility.EnsureSysDirectorys. Each then builds a name from a prefix plus the first six hex characters of a new Guid and writes name + ".ckschm" under SchemeFolder. The prefixes are "ui4_" and "Ui4Used_". Their meaning is unclear. If a run crashes before the try block cleans up, the files stay in the user's scheme folder under a cryptic name.

I'm only replacing the prefixes, with "scheme_" and "UsedName_". The Guid suffix stays, so names remain unique between runs. The casing of each test stays as it is: the first prefix is lowercase and the second keeps its leading capital. If the scheme code cares about case, that path is still exercised. The new prefixes use only letters and an underscore, so they stay valid file names. The length changes a little, so I should probably check whether scheme names have a length limit. Nothing else in the file seems to depend on the old prefixes, but a quick search for "ui4" elsewhere is worth doing. Neither test's assertions change.